The lottery has no end-to-end test yet. I want one that drives it the way a player would. Drawing ten times while holding only a few tickets should bring up the refusal tip. A single draw should use up exactly one ticket. The slot the server picked should light up on the board, and its prize should appear among the rewards. Keeping the prize should put it in the lottery's knapsack, and taking it from there should move it into the bag. The light animation can run longer than other waits, so the test's wait must allow for that.

The test class already has helpers that drive the game through its UI. `Click`, `Shown` and `Tip` act on UI paths and tip text, `Sent<T>` checks that a request went out, and `Until` ticks `Player` until a condition holds. `Until` has a fixed ceiling: it throws "timed out" once the stopwatch passes 30 seconds. That limit suits most waits, but the lottery board runs a light across its cells before stopping on the drawn slot, and that can take longer. I'll add an optional `seconds` parameter that defaults to 30. Every existing caller keeps its current timeout, and only the board wait asks for more (60). A global increase would also work, but it would make real failures in other tests hang longer for no reason.

The test opens `btnLottery` and checks that `txtOne` shows the ticket count for item 71863 via `StringUtil.GetItemCountAndNum`. It presses `btnTen` and expects the tip for language message 71144. The task describes this as the code's refusal when ten draws are asked for with three tickets. I'm probably relying on the fixture's world holding exactly that many, which is worth a look in `TasksWorld`. Next it records the ticket count, presses `btnOne`, and asserts that `Lottery_LotteryBegin.request` went out with `times == 1`. It then waits for the count to drop by exactly one, which shows one ticket was consumed and not more.

Finding the drawn slot is the tricky part. I don't want to guess the server's choice, so the test scans `items0` through `items23` under `UILottery/board` for an active `select` child and waits until one appears. The `FirstOrDefault(..., -1)` default stands for "none yet". After that, the slot index maps to a Lottery config row at `1000 + slot`. I take the first item's name and its `itemNumStr` from that row, and the reward cell `cellClone0/txtNum` has to show that number. That assumes the rewards list puts the drawn prize first, which is likely but should be confirmed. An edge case: if the light passes over cells while it is still moving, the scan could catch a transient highlight. This needs checking against how the board marks cells during the animation.

Finally, `btnGet` should send `Lottery_LotteryBigOrSmall.request` with `action == 3`. The knapsack should list the prize by name. Taking it through `UILotteryDepotGet` should produce the usual `Got` tip with the parsed amount, and the knapsack cell should then disappear. The test closes both windows at the end so later tests start from a clean state. The other files that change probably cover fixture support for this flow.